Deleting vouchers and the EMI calculation both give wrong results. When the user answers No at the delete confirmation, the form still reports the data as deleted. When a range of vouchers is deleted, success is judged only by the last voucher, so earlier failures are missed. Deleting a single voucher checks the scroll-adjustment rules without first working out which transaction is being deleted. An interest rate of zero gives an EMI of 0 instead of the principal spread evenly over the instalments. All of these should behave correctly so users can trust what the screen tells them.

The delete routine has two paths. In the single-voucher path (the else branch), the scroll check that blocks a delete when SendScroll or DespositCycle is on probably depends on TransId. Nothing in that branch assigns it before the check, so it probably holds a stale or default value. I will look up TransId with objTC.GetTransId, passing the voucher number from txtVNumber and the series from txtVSeries, at the top of the branch. That way the check and anything after it act on the voucher the user actually entered. Convert.ToInt32 will throw on non-numeric text, so I still need to confirm that the voucher number is validated earlier.

In the range path, status starts as false and is overwritten on every loop pass by DeleteGeneralInfoDetails. As the comment says, only the last voucher decides the commit. A failure in the middle of the range is then committed along with the rest, which breaks the promise that the range commits or rolls back together. I will start status as LstTransId.Count > 0 and combine each result with AND. The call goes on the left of the && so that it still runs for every voucher after an earlier failure. The other delete calls in the loop keep running as they do now. Starting from the count also means an empty list leaves status false, so nothing is committed as a success.

The method ends by returning true. By its own comment, that fall-through is reached when the user answers No, so callers report a deletion that never happened. I will change it to return false. Before I do, I need to check that every real success path returns earlier, so that this last line is only reached on cancellation. I also need to check that callers treat false as "not deleted" and not as an error.

In the EMI function, the r > 0 guard avoids a division by zero in the annuity formula, but it leaves a zero rate at EMI 0. With no interest, the right instalment is simply P/n. I will add that as a separate branch guarded by n > 0 so it cannot divide by zero. A negative rate still leaves EMI at 0, and this change does not address that. Tests should check the following. A rate of zero with P = 100000 and n = 12 gives Math.Ceiling of P/12. P = 100000 at r = 0.01 and n = 12 still gives 8885. Answering No returns false. A range where a middle voucher's DeleteGeneralInfoDetails fails is not committed. A single delete uses the TransId looked up from the entered voucher number and series.